When a user types a kr value by hand on a load pattern, it should reach the LDCS engine, become the pattern's kr in use, and be copied to that pattern's own load cases. Other patterns' load cases must stay untouched.

The load case control's update code appears to target another data model. It filters load cases by a "crush" PBType rather than by pattern, treats Draught as a plain float, and reads names such as CorrectorGMLongitudinal, krLVALUE and GMLoadingManual. LoadPattern and LoadCase do not currently provide those names. So a kr typed into Kr.LM probably never arrives at the right cases. I plan to give both entities thin views onto their real values: Kr.LM, Kr.FEM and Kr.Default on the pattern, and KR, GM and Draught on the case. The update code then selects cases whose LoadPatternID matches the pattern, instead of rewriting it against the new model. The module wrapper also needs a look so it reaches the process master and the engine's update commands.

The test continues from the saved user pattern "U1". It adds a case owned by that pattern, enters 0.35 in Kr.LM and runs the kr update. It then checks three things: LDCSErrorCode is 0, Kr.FEM holds 0.35, and the owned case's KR is 0.35. It also checks that the first, unrelated case keeps KR at 0, which guards against copying the value to every case.